The FireCamera bootlogo test checks the error message only through the ExportFailure and ImportFailure events. The ErrorException thrown by ExportBootlogo and ImportBootlogo is caught and then ignored. The test should also verify that the thrown exception carries the same meaningful message, so callers who rely on exceptions get useful diagnostics.

Right now the test wraps exporter.ExportBootlogo and importer.ImportBootlogo in Assert.Throws<ErrorException> and throws the result away. The only message check runs against the Error delivered through the failure events, using GetErrorMessage. So if the exception's text were empty, or differed from the event's, the test would still pass. Callers who catch the exception, and never subscribe to the events, depend on that text.

I'll capture the return value of Assert.Throws and assert on GetMessage() with the same expectations the event checks use. For export that means an exact match on "cannot read {picture}: No such file or directory". For import it means containing "Not a directory", because the full import text probably includes path details I don't want to pin down. I'm keeping the event assertions so both paths stay covered. No production code needs to change, but it's worth confirming that ErrorException.GetMessage exists and returns the same string as the Error.